The data-import service's subject search (D000_DataImport GetSearchKamokuList) does not return usable subjects: the result rows carry no subject code or name. Users picking a subject during import need each found subject's code and name, with the search scoped to the given estimate.

Today the return type UdtKamokuKensakuRet for ReadKamokuKensakuList has no properties, so whatever rows the query finds come back as empty objects. The search itself is probably wired, but the caller cannot tell one subject from another. Several sibling types, including UdtBukenTankaPrm, UdtKagamiKingakuRet, UdtMstYosanKamokuHenkan and UdtUchiwakeMeisaiGyoIdNo, are equally empty, so I fill them with the columns their queries use, such as BUKEN_NO, KAMOKU_CD, YOSAN_KOMOKU_CD and the row ID numbers. I add fields to the existing types rather than returning loose dictionaries, because the service layer maps rows onto these types.

The test should pin down three things. The reply status is D000_DATA_IMPORT_GET_SEARCH_KAMOKU_LIST.SUCCESS. Both stubbed rows come back with KAMOKU_CD and KAMOKU_NM intact and in order. The bukenNo from the request reaches the query as BUKEN_NO. I give bukenNo, systemType and sedaiKanriNo different values so that a mix-up between parameters would show.